Two things need fixing in the NFC reader class. Passing an empty reader name should pick the first attached reader, but today it never connects. Also, after ReleaseReader succeeds, the same instance cannot connect and run an inventory again, because it is left thinking it is still connected.

SelectDevice only accepts Readername if AvailableReaders, the list taken in the constructor, contains it. An empty string is never in that list, so a caller who has no particular reader in mind gets no connection. I will map a null or empty name to AvailableReaders.FirstOrDefault() before that check. Because Readername is updated in place, ReaderName should then report the chosen reader. When no reader is attached, FirstOrDefault returns null, and the containment check should still fail as before. I still need to confirm that ConnectReaderDoInventory then returns -1 rather than throwing.

In the release path, a successful release of the context also closes the card handle. Yet hContext and HIDconnactive keep their old values, so the next connect probably treats the stale state as live. On success I will reset hContext to 0 and set HIDconnactive to false. Tests should cover three things: the empty name selects the first OMNIKEY reader, an empty reader list returns -1, and connect, release, then connect again reads the tag UID.